The test harness, the player entry point and the tests use bare build indices such as 0, 41 and 42 for the main menu, final cutscene and ending scenes. These numbers are hard to read and easy to get wrong. Refer to these scenes by meaningful names instead.

Today the Harness constructor and Restart both default their scene parameter to the literal 0. That means "boot into the main menu", but nothing says so. The tests carry the same magic numbers: they compare against 41 and 42 for the final cutscene and ending, and 0 for the menu. The player's Main starts from int scene = 0. I want named constants on Game (MainMenu, FinalCutscene, Ending). Default parameter values must be compile-time constants, so these need to be const ints, not static readonly fields and not an enum, which would need a cast wherever an int scene index is expected.

Behaviour must not change. Game.MainMenu has to equal 0, FinalCutscene 41 and Ending 42. The usage text in Program keeps its literal "default 0". The log assertion "changing scene to 0" also stays literal, because it matches text. Other indices like 2 and 3 stay numeric for now. The existing tests should still pass unchanged in meaning, and that is what pins the mapping down.